The free practice menu needs to put a parameter button in its grid for each parameter of the exercise template. The GUI service creates HUD elements from a map of widget type names to prefabs, and that map has no entry for the parameter button type. As a result, the menu cannot build its buttons and the trainee cannot choose the practice's parameters.

Right now this installer binds a single map, "descriptorsToComponents", which pairs descriptor types with their handlers. The new free practice menu handler asks the GUI service to create an element by the name HWID_ExerciseParamHUnselectableButton.ToString() inside its grid. The GUI service looks up its HUD element prefabs in a list injected with the id "typeHudElements", and nothing in this installer binds that list. So the lookup fails, or the list is never injected.

I'll add that list here, next to the descriptor map, so that all HUD wiring sits in one installer. It maps the button's type name to the Resources prefab "ExerciseParamButton". I'm using the Param key/value type from TellaDor.Configuration, which is probably the element type the GUI service expects, so I'll check its injection point to confirm. Something else may already bind "typeHudElements", for example a scene installer, and a second binding would conflict, so that still needs a look. A test should show that the container resolves the list and that creating the button by that name puts a widget under the grid.